In the sync routines, the multimarca store check is first stored in a one-use local variable and then tested, and the two call sites name that variable differently. Inline the check so both places read the same way, with no change in behaviour.

Today two places in the sync flow call IsStoreMultimarcaAsync, put the awaited result into a local, and branch on that local right away. After SyncLayouts the local is named storeRetailMultimarca. Inside SyncOutPos, after the "Starting SyncOutPos" log line, it is named isStoreMultimarca. Neither local is used again in the lines I'm touching, so the names only add noise, and having two names for the same idea is a little confusing. I'll await the call directly in the if condition in both places. Evaluation order stays the same: the method is still awaited once, before the multimarca branch runs.

I'll keep this to inlining and not cache the flag in a field. Both methods fetch it on each run, and caching would change behaviour if the store setting changes between runs. Before removing the locals, I still need to confirm that nothing later in either method reads them. The behaviour should not change, so the existing sync tests for the multimarca and non-multimarca paths should pass unchanged. A test that pins which branch runs for each result of IsStoreMultimarcaAsync would still be worth having.